The Carny Command arcade balloon clusters only offer green and pink balloons. Designers want orange and purple as well, selectable in the inspector. Balloon colours already set on existing prefabs must keep loading as the same colours.

The balloon colour enum inside CCBalloonCluster holds only Green and Pink. Its doc comment warns that declaration order sets the values the inspector serializes. Because of that, I append Orange and Purple after Pink rather than sorting them in, so Green and Pink keep their current numeric values and existing prefab data still resolves correctly. I also mark CCBalloonCluster and its nested BalloonInfoArray as partial. That lets colour-related additions live in a companion file without reworking this class, and it matches the same partial change across many other MonoBehaviours in the project.

Anything that maps a colour to a sprite, sound or score probably needs entries for the two new members. I still need to look at where the enum is consumed, since a switch or lookup table with no default could fail on them. A test should pin Green=0, Pink=1, Orange=2 and Purple=3. It should also check that an existing cluster prefab still loads with its original colours.